Loading the manufacturer support libraries breaks or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The library CSVs store numbers with a period. On those machines, cable bolt values such as cable diameter, modulus, peak capacity and borehole diameter are read under the local culture. Depending on the value, the read either throws or produces a wrong magnitude before the unit conversion runs. These values should load the same way no matter what locale the user's Windows is set to, so that the support library is usable internationally.

In this cable bolt entry constructor, each numeric CSV field is checked against CommonTypesDefinitions.EMPTY_VALUE. It is then parsed, passed through Units.SpecialConversions from cableUnits into the caller's units, and rounded to CommonTypesDefinitions.SIGFIGS. The parsing uses double.Parse for cable diameter, peak and borehole diameter, and Convert.ToDouble for the modulus, which is then multiplied by 1,000,000. None of these calls names a culture, so they follow the thread's current culture. With a locale like de-DE, a string such as "15.2" either fails to parse or is read with the period as a group separator, giving 152. That is the cause of the breakage.

The data files are fixed-format and written with a period, so the parse should be tied to the invariant culture rather than the user's. I'll pass CultureInfo.InvariantCulture to each of the four parse calls and add the System.Globalization using. I'm not going to try to normalise the strings by swapping commas for periods. That is fragile with thousands separators. Setting the thread culture globally is also out, because it would change how the rest of the UI formats values.

The formatting side is deliberately left as it is. The converted values are stored back with ToString() in the current culture. That is display text for the user, so a comma there is reasonable. It does mean anything that re-parses CableDiameter or the other properties later probably has to use the current culture, and that still needs a look. The empty-value checks stay as they are: only EMPTY_VALUE is skipped, so a blank string would still throw here. Fixing that is outside this change.

The same culture-less parsing appears in the other support library classes: the bolt entries, the steel set or tube entries, and the imperial bolt entries. Those get the same treatment so the whole load is consistent. A test should set CurrentCulture to a comma-decimal culture and construct an entry from strings like "15.2" and "200". It should then assert that the converted numbers match what they are under en-US, including the modulus after scaling by 1,000,000. A second test should confirm that EMPTY_VALUE fields are still passed through unchanged.